The cross-city war rank screen reaches game data and screen navigation through a blanket `using ALDAREX;` import. Other files are moving off that import, and this mediator should refer to those namespace members explicitly. The point is to avoid name clashes with same-named types from other namespaces, without changing how the screen behaves.

Right now CrossCityWarRankFaceMdt imports ALDAREX at the top and uses GameDataMgr.crossCityWarData in OnInit and FaceCenter.CloseCrossCityWarRankFace in OnBackClick without qualification. The same cleanup is going on in BigMapCityItem, MsgCrossArena5V5, CrossCityWarInfoFaceMdt and the mail detail mediator. Some of those files now import ZMG in its place. My guess is that a GameDataMgr, FaceCenter, UIMgr or LevelMgr name from another namespace would become ambiguous, or resolve to the wrong type, while the blanket import is still there. To keep the files consistent, I drop the import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use.

An alias or a using-static would be shorter, but the sibling files spell out the full prefix, so I follow that pattern. This file keeps System, System.Collections.Generic and UnityEngine, and I add no new import. I still need to check the rest of the file for any other bare ALDAREX member that would stop compiling once the import is gone. Behaviour should not change. Compiling the file is the main check, and opening and closing the rank screen by hand confirms it still reads crossCityWarData and closes properly.